Posting a check or deposit again under its transaction id does not update it in place. Amounts are written with the machine's decimal separator, so a German-culture machine sends "5000,00". A company party's case customer is filed under one name and looked up under another. After the accounting program ends a session itself, the failed end leaves us unable to start a new one. All four should work: re-posting modifies the existing transaction and creates any missing account or payment method, amounts always use a decimal point, company customers are found again, and a session can always be begun again.

The check and deposit lookups build a query keyed on ListID and ask for ListID, Name and FullName back. Checks and deposits are transactions. They carry a TxnID and have no Name or FullName. So a lookup by the id we stored on the link matches nothing, or the reply lacks the fields the reader dereferences without a null check and it throws. Either way a second post under the transaction id cannot find the existing record to modify. I'll switch both queries and readers to TxnID. EditSequence stays required, since a modify needs it. Name and FullName become null-safe reads that stay null.

Amounts go out through ToString("###0.00") with no culture, so they follow CurrentCulture. Under de-DE that yields a comma. I'll pass CultureInfo.InvariantCulture in both the check expense line and the deposit line. I could set the thread culture around the request instead, but that is broader and easy to forget elsewhere. Formatting at the point of writing is explicit.

For a non-person party the customer name is LastName without a case number but FullName plus ":" plus caseNumber with one. A company customer created under one form is probably searched for under the other, so a repeat post misses it. The comment already says non-person parties go by last name. I'll make the case form LastName:caseNumber too and fix the comment wording.

The session case is different. When the program ends the session first, our EndQBSession throws a COMException. The stored state probably still looks like an open session, so StartQBSession then skips or trips over it. That connection code still needs a look. The aim is that a failed end still clears the ticket and the open-session state, so the next start begins fresh.

Re-posting also has to survive changed references. A check posted again with a new missing account must create that account and then modify, not add. A deposit whose "Check" payment method was renamed away needs the method created again, plus any new credit account. I'll check that the create-then-retry paths in both classes lead into the modify branch when a transaction id is given.

Tests should pin each of these. A company party with FullName "Northside Medical Group LLC" and LastName "Northside Medical Group" is posted twice. The expense line's customer must then read "Northside Medical Group:1234". A check re-posted under its id with debit account "Case Costs:Court Fees" must return the same id and carry that account. A query must show a single CheckRet. A deposit posted while CurrentCulture is de-DE must store "5000.00". The test restores the culture in a finally block. After renaming the payment method to "Cheque" and setting credit account "Referral Income", a re-post must keep the id. That leaves one deposit whose line account is "Referral Income". For the session, the test ends it through ReqProcess.EndSession and expects EndQBSession to throw COMException. It then starts the session again and reads "Sample Law Firm" as the company name. This needs the System.Globalization and System.Runtime.InteropServices usings.